Two problems in the script library's call dispatcher need fixing. First, the date-add function (keys like "second") returns wrong results. The stored date value it receives is in Java-style ticks, but it is treated as if it were .NET ticks. The result is then converted the wrong way round. Second, a script that uses GC or LOGVARS as an expression fails with a "no return val" exception. These calls should just evaluate to an empty value. Every library call should give back a value or throw a meaningful error.

In execLib the date-add case pops three things: the amount, the key (lowercased), and the current date as a long. It then builds `new DateTime(MAPClient.Utils.DateTimeTicksTojavaTicks(currdte))`, which runs the conversion backwards. The incoming value is probably in Java ticks and should become a DateTime, not be turned into Java ticks again. The return path is mirrored wrong in the same way: it passes `dnew.Ticks` through `javaDataTicksToDateTime` when the script side wants Java ticks back. The fix swaps the two helpers. `javaDataTicksToDateTime(currdte)` gives the DateTime, and `DateTimeTicksTojavaTicks(dnew.Ticks)` gives the result. I still need to check the exact signatures of the two helpers, in particular that `javaDataTicksToDateTime` really returns a DateTime that the Add* calls can work on.

GC and LOGVARS do their side effect and then `break`. That sends them to the trailing "no return val in ..." throw, so any script that evaluates them fails. I could special-case them at the bottom of the method, but it is simpler and clearer for each case to return `new Value()`, like the other cases return a Value. The final throw stays as a guard. Its comment and the method summary need updating to say that every case returns or throws.

Tests should pin down three things. Adding one second to a known Java-tick date should give exactly the original plus 1000 ms in Java ticks; this assumes Java ticks are milliseconds, which I still need to confirm in the helpers. A round trip with a delta of zero should give back the same value. The other keys and an invalid key should still take their existing branches, with the invalid key still throwing. Finally, GC and LOGVARS used in an expression should no longer throw, and LOGVARS should still dump the symbol table when its condition holds.